The game test suites each repeat the same boilerplate. Each one waits for popup_playconnect and presses btn_jouer to sign in as a guest. Each one also filters the server's ActionBatches by actionType to find the actions the game sent. The copies differ slightly: one PlayAsGuest skips the null check on PopupManager.instance, and one file keeps its own private Actions helper. We want one shared way to get past the connect popup and one shared way to query the actions sent by type. That keeps tests shorter, consistent and easier to change.

In this test file, the boot helper first waits up to 900 frames for PopupManager's current popup to be popup_playconnect. It then presses btn_jouer on POPUP_MOBILE_PLAY_CONNECT, asserting each step with run.Tail(). Sent, AssertLastSentValue and ForcedResult each flatten run.Server.ActionBatches and filter by a null-checked actionType cast to int. The same code is copied in several other test classes. TutorialAndMissionTests has its own StartNewGuest, and another class has a private Actions. Any change to the sign-in flow or the action format means editing every copy.

I'll put both onto GameRun, which every test already holds. PressPlay is an instance method that keeps the 900-frame wait and both asserts. It takes the button name, defaulting to btn_jouer, so a test can later sign in another way. Actions is a static method taking the server and the action type. It returns an array rather than a lazy enumerable, so callers get a snapshot in arrival order. That way, evaluating it inside a RunUntil predicate cannot see batches shift mid-enumeration. The type filter lives only there, so callers' extra predicates such as a["id"] == missionId only see actions of the right type and need no null guard on actionType. The behaviour of Sent, AssertLastSentValue and ForcedResult stays the same: a count, the last match, and the last match or null.

The other test classes switch over too. StartNewGuest and the private Actions go away, and Logged and HasAction become one-liners. PlayAsGuest gains the PopupManager null check it lacked. The existing tests are the check here: they should still pass, with the boot and assertion paths now running through the shared helpers.